The digital cursor table shows the wrong numbers when the display's waves do not map one-to-one onto provider channels in order. A row labelled with one tag can show another channel's values. This happens when a wave is skipped, or when two waves point at the same logical channel. Each row should show the Cursor A value, the Cursor B value and their difference for the channel it is labelled with, so that the readings can be trusted.

Setup builds one grid row per qualifying wave. It takes the row's tag comment from the channel at that wave's `logicalChNo`. UpdateCursor then forgets that mapping. It treats grid row i as provider channel i and calls `GetData(i, …)` and `GetChannel(i)`. The name and the values agree only when the rows happen to line up with channels 0, 1, 2 and so on. If a wave is left out, or a wave points at a channel already used, every later row shows some other channel's data, status flag and decimal places. It shows the right label all the same.

I could rebuild the mapping inside UpdateCursor by walking the display setting again. That would copy Setup's filtering, and the two copies would drift apart. Instead I'll record the logical channel number on each row as it is created. `Rows.Add` returns the new index, so I can set `Tag` to `(Int32)ws.logicalChNo` right there. UpdateCursor will then read `chNo` from `row.Tag` and use it for both `GetData` calls and for `GetChannel`. That way the values, `DataStatusExist` and `GetDeciPos` all come from the same channel. The cast assumes every row came from Setup. If the grid can hold an extra placeholder row with no tag, that still needs a look. The test should use a setting where one wave is dropped and another points back at channel 0. It should check that row 1 shows the values of the channel it was built from, and that a later row reading channel 0 again shows channel 0's data.